Several test files now need to drive a gamepad: pressing a pad button, and pushing a pad's left stick down. Today those steps exist only as private helpers inside one test class, so other tests that must reach the profile selection by pad cannot reuse them. The pad steps should be available from the shared test session, next to the keyboard press, so every test drives pads the same way and the timing lives in one place.

The test class has two private static helpers. PressPad sets a pad button with NativeMethods.SetButton, runs one engine frame, releases it, then runs five more frames so whatever the press opens has time to appear. PushPadDown does the same with the left stick, setting Axis_LY to 1 for a frame and back to 0. The profile-creation test now needs the same moves: a pad connects, presses A to open the profile selection, and then moves down to "Create new profile". This is probably needed because CPageSelection now ignores an interact when its selection is not valid, so on the empty ticket page A selects nothing and the stick has to move off it. Copying the helpers into a second class would let their frame timing drift apart.

So I move both helpers into the shared Session helper as public statics, beside the key press helper, which already ends with the same five-frame settle. That file needs a using for CriticalInput so it can reach NativeMethods and CriticalInput_Axis. The two-pad test here then calls Session.PressPad and Session.PushPadDown and drops its private copies. Its loop still pushes down pad + 1 times before confirming.

Nothing in the behaviour changes: the bodies move as they are. The test should still show that the first two pads end up in LOCAL_ALLOCATED seats with the profiles Ann, Bob and Cid bound to the first three inputs, and that a press on a third pad opens no selection.